In the Start Lessons dashboard code that builds a row per student, the local holding the student's pairing is named `stsAndDevice`. That abbreviation is unclear next to `student` and `discoveredDevice`. It should get a plain, readable name so the row-building logic is easier to follow, with no change in behaviour.

Right now the loop looks up the student by id and then takes the first entry in `StudentAndDevices` whose `Student.Id` matches, storing it in `stsAndDevice`. If that entry is non-null, it asks `networkDiscoveryService.TryGetDiscoveredDevice` for the paired device's id and ignores the return value. An unpaired or undiscovered device leaves `discoveredDevice` null, and the row shows blank status fields. The logic is fine. The only problem is the name: "sts" is unclear and reads badly next to `student`.

I'll rename it to `studentAndDevice`, which matches its type `StudentAndDevice` and the collection it comes from. The declaration, the null check and the `ConnectedDevice.Id` access all change together. No other references need updating, and a C# local of that name doesn't clash with the type. Behaviour stays the same, so no new test is needed. Existing coverage of rows for paired, unpaired and undiscovered students should still pass unchanged.